Tidy up FindRelatedProductsByUpgradeCode and the product-info lookup helper. A StringBuilder is allocated and cleared on every loop pass but never used. The initial buffer capacity repeats the literal 1024 instead of following the declared length. Behaviour should stay exactly the same.

In FindRelatedProductsByUpgradeCode I allocate two StringBuilders before the enumeration loop and reset both at the top of each iteration. Only productCodeBuf is passed to MsiEnumRelatedProducts. valueBuf is constructed, has its Length set to 0 on each pass, and as far as I can tell nothing reads it, so it is dead weight. The property lookup probably goes through the helper that builds its own valueBuilder. I'll drop valueBuf and its reset, and change the comment above the remaining buffer from plural to singular so it stays accurate. Before deleting it I still need to confirm that nothing later in the loop body touches valueBuf.

In the helper that calls MsiGetProductInfo, valueLength starts at 1024 and valueBuilder is separately constructed with a hard-coded 1024. Tying the capacity to valueLength keeps the two in step if someone changes the size later, and the values stay the same today. No test is needed beyond the existing enumeration results staying unchanged.